Paragraph and FontSetting don't manage resources and settings cleanly. Changing only the shadow colour, flag or offset in a paragraph's description and calling Setup again leaves the characters with the old shadow. A null string throws instead of giving an empty paragraph. Disposing a paragraph does not free its characters' textures. Copying one font setting onto another does not carry over the name and size. Disposing a font setting twice is not clearly harmless. These should behave as expected and be covered by tests, so that text rendering stays correct and does not leak graphics resources.

Setup decides whether to rebuild by comparing the new description with the stored one. That comparison checks fields like chr_blank, w and h but never shadow_flg, shadow_color or shadow_pos, so a shadow-only edit counts as "no change" and nothing happens. The character loop reads desc.str.Length without a null check, so a null string throws. Dispose on Paragraph only disposes desc and leaves every entry in character alone, so their Surface textures stay alive. The description copy also calls string.Copy on str, which fails on null. Plain assignment is enough because strings are immutable.

On the font side, op_Assign clones the Font but does not copy name or size, so GetSize on the copy still returns the old value. It also overwrites the previous font without releasing it. Dispose never disposes the managed Font. It passes d3d_bitmap and glyph_bitmap to Module1.eg, and a second Dispose would hand the same pointers over again. I'll release the old font before cloning and copy name and size. Dispose should free the font and null the bitmap pointers afterwards. End should also delete the font it selects back out, release the DC and clear is_begin.

The tests need to pin several things down. A shadow_color change must show up in each character's info index field, which is where the colour is kept. After Dispose, every character's resource tex must report isDisposed. Laying out a null string must give no characters. A copied FontSetting must report the source size, and calling Dispose on it twice must not throw. Private fields are reached through reflection, as the existing tests already do.